Parts can be sold on a service invoice as well as on a sales invoice, and the product's profit in the profit report should count both. The test for a product's profit by invoice and by month only covers a sales invoice costed from the opening stock, so nothing proves that a part sold on a service invoice appears on the product's row in the list of goods, in «ریز سود و زیان» or in «ماهانه». The test should enter such a sale through the service invoice screen and pin the profit the report then shows.

The test builds a product card with code 104 and an opening stock of 10 at 150,000. It sells 2 at 200,000 on a sales invoice, opens the profit screen's list of goods, and reads the product's «ریز سود و زیان» and «ماهانه». It expects one invoice row, 300000|100000, and one month, 1405/06|300000|100000. A part sold on a service invoice is never entered, so the report could leave such sales out and the test would still pass.

I want the service sale made the way a user makes it. That means opening CyleNia.KhadamatFactor from the main form's cyleniaFactorBtn, setting the date, choosing the customer and typing the part's code, depot, quantity and price into grid1, then saving with toolStripButton2. The only message I accept is the success message. Writing factorBody rows for a service invoice straight into the database would be quicker, but it would only test what I think the screen stores. The point here is that what the screen saves is what the report reads.

The screen needs more data than the sales invoice did. The product's scale needs a littleUnit, which points to a productsUnits row. The product needs a defualtDepo. A depo row must exist for the depot code the grid looks up. The customer must be a contacts row whose combo text is "22 - کریمی رضا ", matching the customerPK already used on the sales invoice. The static settings in Public.SodooreAsnad may still hold values cached against another test class's database. These are sanadHesabdariType, saleMaliType, btsDefCodes and mojoodiyeKalaDefCodes. I reset them to their unloaded state, as on a fresh start of the program, so that saving reads this database's voucher settings. I still need to check that these four are all the cached state the save touches.

The figures follow from costing each sale at the opening price. One part at 180,000 costs 150,000 and earns 30,000. So the invoice list becomes 300000|100000 followed by 150000|30000, and the month row for 1405/06 becomes 1405/06|450000|130000. I also read the product's row in the list of goods itself, by pk and sz, and expect 12|130000 among its rows. This way the total on the main list matches the two drill-downs. Assert.Contains leaves the other products in the list free. Hand.Shown must still end empty, so no unexpected message box may appear along the way.

There is a risk in driving one more screen with menus under Mono. A drop-down menu painted after its owner has gone throws from ToolStripDropDownMenu.CalculateConnectedArea. Mono treats an unhandled exception in a window's message by ending the application and disposing every window, which would wreck later tests. The Hand class gets a static constructor that handles Application.ThreadException. It lets that one exception pass, recognised by its TargetSite name, and still calls Application.Exit for any other exception, so real failures stay loud.

The test is renamed to say that it also counts service invoices. It should pin four things: the success message on saving, the two invoice rows in order, the single combined month, and the product's profit of 130000 on the list of goods. If the report left out service invoices, it would show only the first invoice row and a month of 300000|100000. If it costed the service sale at a price other than the opening 150,000, the cost and profit would come out wrong.